The dashboard view models, and the pages around them, have piled up using directives and aliases that nothing references anymore. This includes a `Color` alias and a `ComponentsColors` alias in one dashboard view model. These add noise and tie files to namespaces they don't need. They should be removed without changing any behavior.

This dashboard view model in SelvoFen.App.Rise.Mvvm.ViewModels.Pages.Dashboards still declares two aliases. `Color` points at the Filtering.Templates...Enums.Output.Color enum. `ComponentsColors` points at the Sql_Export Modules type. I believe neither name is used in the file anymore. The risk with `Color` is that the alias shadows System.Windows.Media.Color, which is imported too. I'll check for any use of `Color` in this file, and in its other partial pieces, that relied on the enum and would now quietly bind to the WPF struct or fail to compile. Aliases are scoped per file, so other partials are not affected by removing these two, but a bare `Color` inside this file is worth a search.

The same cleanup applies across the sibling view models. The other removals are unused namespace imports and static imports such as PageEnum, WindowsService and ResourcesService, and each needs the same check that nothing resolves through it. No test is needed beyond a clean build that raises no new ambiguity errors and brings no behavior change.